The counter variables in the sparse expression kernels have names that tell the reader nothing or point the wrong way. In the reduction loop, cnti, cnti2 and last_j hide that they count code atoms written, result elements written and nonzeros written. In sibling kernels, a "nnz" counter actually counts code entries, and a "maxidx" holds a minimum. Names should say what each counter counts, so that the pointer-array writes can be checked by eye and future edits do not mix up the three output arrays. Behaviour must not change.

In the reduction loop, three running counters fill three output arrays. cnti is the write position into the code and constant arrays and is stored into A_codeptrbase. last_j is the write position into A_idxsbase and A_cofbase, so it is the nonzero count. That count is also what goes into A_ptrbase and indexes the codeptr entries. cnti2 indexes A_spbase and A_ptrbase once per output element. Because the names are generic, it is easy to misread a line like zI32[A_codeptrbase + last_j+1] = cnti. That line is correct: codeptr is per nonzero and holds code offsets. Only the names make it look wrong.

I rename each counter after what it counts: ncode_out, nelem_out and nnz_out. The names share an n-prefix and an _out suffix, which marks them as counts written so far in the output. I could have added comments instead, but the sibling files already carry explanatory comments and still use misleading names such as i_nnz for a code offset, nelem_new for a nonzero count, and maxidx for a running minimum. Fixing the names in all of them removes the confusion at its source.

This is a rename only. Each counter keeps its start value of 0, every increment stays where it is, and every index expression keeps its shape. The other files get the same treatment: i_code, anydense/anycode, minidx, and code_new/nnz_new. No test should notice any difference. Existing tests for reduction, stacking and slicing, with and without code atoms and with sparse and dense operands, should pass unchanged. Any files not yet covered probably still need a look for the same pattern.